In the Salvador BA V1.0 RPS conversion, the ISS-retained value goes through a temporary local that exists only to be passed to sbyte.Parse. The same pattern is spread across several integrations. The redundant temporaries should go, so these paths read more clearly, with no change in behaviour.

In two places, the method that builds tInfRps copies rps.IssRetido into a string named sb. On the very next line it calls sbyte.Parse(sb) and assigns the result to tInfRps.Servico.Valores.IssRetido. Nothing else touches sb. The first place reads rps.ValorCsll and rps.OutrasRetencoes. The second reads them through rps.Valores. In both, IssRetido is read directly on rps. The local adds nothing, and its name suggests a StringBuilder, which is misleading. I am dropping it and parsing rps.IssRetido inline. The other integrations get the same cleanup, where a value is stored and then immediately returned.

Behaviour stays identical. A null, empty or non-numeric IssRetido still fails in sbyte.Parse, exactly as before. I am deliberately not switching to TryParse or adding validation, because that would change error handling and belongs in a separate change. The code that follows, including the OutrasRetencoes check and posicaoCodigo, is untouched. Existing conversion tests should still produce the same IssRetido for valid inputs, such as "1" and "2", and still throw on invalid input.